Memory analysis shows wrong or missing sizes and encodings when the browsed database is not 0. KeysSize and KeysEncoding ignore the database number they are given and query whatever database the connection is in. A new connection is in database 0, so keys in other databases fail or report another key's data. Sizes and encodings should come from the database being browsed.

Today KeysSize and KeysEncoding take a dbNumber but never use it. They pick an IServer, the Sentinel master endpoint when _serviceName is set and otherwise _host and _port, and run MEMORY USAGE or OBJECT ENCODING through server.Execute. A fresh connection has selected no database, so the command runs in database 0. For a key that lives in database 2 it errors or matches an unrelated key. Errors are already filtered by checking ResultType. I could add a SELECT before each call, but on a multiplexed connection that is fragile. Executing through _redis.GetDatabase(dbNumber) instead makes the library select the right database. Passing the name cast to RedisKey, not raw bytes, also lets the client route the command to the node that owns the key, which probably matters for cluster setups. That also removes the master-versus-host branching.

The test should write a string key into database 2 through another database handle, then call both methods with dbNumber 2 on a new RedisDetailService. It should assert a single positive size and the encoding "embstr". Then it closes the service.